In the trend properties dialog, unticking a trend text's check box and pressing Verkställ has no effect: the text stays visible on the trend. Texts typed in the text editor must still be kept after Verkställ, and the visibility chosen with the check boxes should be kept as well.

Right now ApplyButton_Click carries the texts over by replacing TrendSetup.TrendText with Trend(ATP).TrendText. It does this because TrendTexterSetup edits the live trend's texts, not the copy's. The check boxes, though, write their visibility into the copy's TrendText.Synlig. That whole-object assignment throws those values away, so the live trend's old visibility wins. I also have to keep the existing order: the curve count is compared before the apply, while Trend(ATP) still holds the old count.

One option is to stop replacing the object and copy only the texts into the copy. I would rather keep the current reference assignment, so the copy and the live trend still share one TrendText object. So before that assignment, I copy the copy's Synlig onto the live TrendText. That is one line. If Synlig is an array, both trends will then share it, which is probably fine because they already share TrendText. Whether its length still matches a changed curve count needs a look.

The existing test should also untick TrendTextCheckBox_1 and set a new curve count. It should then assert that the typed text survives, that Synlig(1) is false, and that the label-rebuild message still appears.